Several source files in the storm sewer product, including the statistics component, carry `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between projects. The unused imports should be cleared out without changing any behaviour.

In the statistics component file, the header imports `Syrofen.Display`, `Syrofen.Document`, `Syrofen.Mapping.DataModeling` and `Syrofen.StormSewerProduct.EditorModel.Components.StormWater`. Nothing in the body probably resolves a type through them. The same kind of leftover imports shows up across the related action, editor model and form files. Each stray `using` suggests a dependency that is not really there, and that makes it harder to untangle references between assemblies later. I am only deleting directives and leaving code untouched, rather than reorganising or sorting the imports, so the change stays easy to review.

The risk is a removed namespace that still supplies something indirectly. Extension methods are the main case, and so are attributes or types whose simple names would become unresolved or resolve to a different type. I still need to check each file to confirm that nothing breaks and that no name now resolves to a different type. There is no behaviour to test. A clean build of every affected project, with no new warnings and the existing tests still passing, is the check that matters.